Every player state class (ladder climbing, idle, run, wall climb and others) has to override twelve bear-specific hooks with empty bodies, even though most states do nothing per bear. This repeats boilerplate across many files and makes each new state tedious and error-prone. States should only declare the behaviour they actually use.

Right now StateTizi derives from IState and carries twelve empty overrides: Enter, Update and Exit for each of the stick, falcula, umbrella and cleaner bears. Its real work is only in its enter and exit logic, such as restoring battlePlayer.gravity to FrameworkInit.gravity on exit. StateIdle, StateRun, StatePQ, StateDoPath, StateStory, StateJumpAttack, StateSL, StateDaPao and StateChuanSongMen repeat the same empty block. The cause is probably that these hooks are abstract on IState, so every concrete state is forced to stub them.

I could make the hooks virtual with empty bodies on IState itself. Instead I'll put a shared intermediate base, StateJiguan, between IState and these states. It provides the empty defaults, so each state just drops its stubs and inherits from StateJiguan. StateJiguan has to forward the constructor taking UnitFSM, because every state calls base(fsm). I still need to check that the EnterState and ExitState chain through base works as before. A test should confirm that ladder exit still resets gravity and that the bear hooks do nothing for these states.